When a web service returns a SOAP fault that has no subcode, the fault handler in the target-launch commands throws a second exception and it escapes Execute. Such faults should be traced and reported like any other fault, with empty subcode parts.

In the fault catch block, the handler reads ex.Code.SubCode.Name and passes it to DividesSubcode to fill sp and s before tracing. WCF faults carry the subcode at Code.SubCode. When a fault arrives without one, that property is null. Dereferencing it then throws inside the catch, so TraceSoapFaultMessage is skipped and the new exception leaves Execute instead of the fault being handled. The existing comment already notes this. I'll guard the call so it runs only when Code.SubCode is non-null. Otherwise sp and s keep their string.Empty defaults, and tracing and result handling go ahead with empty parts. That is simpler than a catch around DividesSubcode, and it keeps behaviour unchanged when a subcode is present.

The same unguarded pattern appears in the sibling command classes, mostly under different variable names, so each needs the same guard. Those files probably feed the split parts into soapFaultError too. I'll update the stale comment. A test should raise a FaultException with no subcode and check that Execute neither throws nor skips tracing, and that the subcode parts are empty. A second test should check that a normal subcode is still split as before.